The failsafe timer setter computes its second values from a constant named for the maximum failsafe timer in minutes. It only works because that limit happens to be 60, and the reader has to be told so in a comment. Changing the limit would silently break every label. The conversion should plainly mean seconds per minute, with no link to the maximum, so the code reads honestly and cannot break this way.

Right now, when the failsafe timer label is parsed, each case from "1 Minute" to "1 Hour" multiplies Sensor.MAX_FAILSAFE_TIMER_MIN by the number of minutes. The comment admits that this constant stands in for seconds per minute because its value is 60. That ties two unrelated meanings together. If someone raises or lowers the maximum, "5 Minutes" stops producing 300. It would then no longer match what FailsafeTimerString expects when reading the value back, and the label would not round-trip. I'll write the factor as a literal 60 in each case and drop the sentence that explains the borrowed constant. I'll keep the part of the comment that says the values must match FailsafeTimerString. The same cleanup is happening elsewhere: NUM_HART_DEVICES was being used as a hex base, and MAX_REQUEST_DELAY_MS as a command timeout. So a plain literal fits the pattern better than adding another named constant. Any bound check that really means the maximum should keep using MAX_FAILSAFE_TIMER_MIN, and probably needs a look to confirm.

The behaviour stays the same as long as the constant is 60. "Disabled" still gives 0, and unknown labels still return InvalidArgument. A test should check that each label maps to 60, 120, 300, 900, 1800 and 3600 seconds and reads back as the same label through FailsafeTimerString.